A spike waveform panel can receive mouse moves or clicks before it has ever been painted. Its mouse handling then runs against a spike header that is missing or belongs to the wrong channel. Mouse interaction should always use the current channel's header, whether or not the panel has been drawn yet.

Right now `spikeHeader` is set only during Paint, as the comment I'm adding notes. The mouse-down and mouse-move handlers in SpikeWaveformControl go on to do threshold and cursor hit tests and extend-duration work. If the mouse reaches a panel before its first paint, or after the header array has been replaced, those tests read a stale or null header. My fix is to refresh `spikeHeader` from `Context.Data.SpikeHeaderArray[ChannelIndex]` at the start of both handlers.

In mouse-down I set it after the early-return guard, so the refresh happens only when the press is actually handled. In mouse-move I set it first thing. I'm choosing this over forcing a paint or calling Invalidate, because those are asynchronous and do not guarantee the header is there when the hit test runs. The refresh itself is only an array read.

The mouse-move refresh has no guard in front of it, so it assumes `Context` and `ChannelIndex` are valid whenever the control can get mouse events. That probably needs a check. Other handlers such as mouse-up probably need the same treatment. A test should deliver a mouse move to a panel that has never been painted and confirm the hit tests use that channel's header.